The pre-generated Entity Framework mapping views still name the old `IPointEntities` container in their query text. The model is now `MileLio`, so these views point at a container that no longer exists. They need to reference `MileLioEntities` so the views match the current model.

The generated view for `CasoUsoGrid_View` builds an Entity SQL string whose FROM clause is `FROM IPointEntities.CasoUsoGridViewSet AS T`. The rest of the model already uses the `MileLio` names. In the related view files, `MileLioEntities.MovimientoFidelizacionSet` appears as a set key and `MileLioEntities.UnidadFisicaSet` appears in a `CreateRef`, while their store-side queries still say `IPointModelStoreContainer`. A stale container name in a precompiled view probably makes the views fail to match the model at load time, or fail when the query resolves. The fix is to change `IPoint` to `MileLio` inside the concatenated string literals. The line breaks of the string pieces stay where they are, so the split now falls inside `MileLio` and not inside `IPoint`.

I am hand-editing rather than regenerating the views, so I have to check every generated view file for any remaining `IPoint` token. That includes entity-set, store-container and type references such as `[IPointModel.UnidadFisica]`. The hash or validation the views carry probably also needs a look. A test should load the context and run a query against `CasoUsoGridViewSet`, confirming the views are accepted.